A call command that queues a ring can leave its caller waiting forever. If the queued work fails after the push has already returned, the failure never reaches the returned task, so the caller hangs on a ring that never started. Every failure should surface on the caller's task.

Right now the command pushes the work onto the queue and gets back `handle`. It checks `handle.IsFaulted` only once, right after the push returns, and copies the inner exception into `promise`. A fault that shows up later is lost, and `promise` stays incomplete. Checking once can only catch a failure that happened synchronously.

I'll attach a continuation that runs only on a fault, using `OnlyOnFaulted` with `ExecuteSynchronously`. It covers a handle that is already faulted as well as one that faults later, so the one-time check goes away. I'm switching from `SetException` to `TrySetException`, because the success and false-result callbacks may already have completed `promise`, and a second set would throw. The queue helper also needs a change. Today it rethrows non-FenlarioException errors into the Rx pipeline, which ends the queue. It should instead fault its own task with a wrapped `UnexpectedException`. Tests should pin down three cases: a late fault of the queued work faults the command's task, an immediate fault still faults it, and a non-SDK exception arrives wrapped without stalling later queued commands.